When the player's looping sound is told to fade out, the fade does not work. Every frame the loop volume is reset to the sound volume from the options, which overrides the decreasing volume until the sound abruptly stops. The fade-out should run smoothly to silence. The loop should still follow the options volume whenever no fade is running.

Every Update calls UpdateLoopSoundVolume, and whenever Audio.isPlaying it sets Audio.volume to Options.Instance.VolumeSound. The fade coroutine waits one frame so that deferred calls can settle. It then lowers Audio.volume step by step, yielding WaitForEndOfFrame each time, and finally calls Audio.Stop(). Update runs between those steps and writes the full options volume back each frame, so the fade is undone. The per-frame sync needs to know a fade is active. I'll set a private bool just before the volume loop starts, clear it after Audio.Stop(), and make UpdateLoopSoundVolume return early while it is set. This is simpler than folding the options volume into the fade math or disabling Update. Setting the flag after the one-frame wait keeps the normal sync working during that frame.

One edge case is the game object being deactivated mid-fade. Unity stops running coroutines then, the clearing line never runs, and the flag would stay stuck, so the loop would ignore the options volume from then on. I'll reset the flag in OnDisable. A test should check that volume keeps falling during a fade, that the options volume applies again after it, and that disabling mid-fade does not leave the volume frozen.